Tests that simulate a mouse press on anything other than a grid cell (the trace view, a tab heading) each do their own reflection call to the protected OnMouseDown. The grid helper already holds this code. Tests need one shared way to press the mouse on any control at given coordinates, so the reflection lives in one place.

Today the test helper class has Click, which takes a DataGridView, a column name and a row. It computes the cell's display rectangle and then calls Control's non-public OnMouseDown through reflection with a MouseEventArgs at 5 pixels in from the cell's corner. Tests that press the trace control below its header, or a TabControl's tab heading, cannot use Click, so each one repeats the GetMethod and Invoke themselves. One of those files imports System.Reflection only for that call.

I'll pull the reflection out into a general helper that takes any Control, x, y and an optional button that defaults to Left, as Click's does. Click then becomes a thin wrapper over it, and its behaviour stays the same. Both call sites switch to the new helper, and the now unused System.Reflection import goes away. The existing assertions cover it: the message expanding after the press, and the tab floating.